Several local names across the scripts are misleading or misspelled. In the signature builder, the MD5 objects and buffers are named "test" even though they are production code that hashes the empty body or the request body. Elsewhere there are typos such as "InPorgress" and "Perfab", and a log prefix that names the wrong class. These should be renamed for readability, with no change in behaviour.

In SignatureBuilder there are two branches that compute a Content-MD5 value. One branch covers requests without a body: it hashes string.Empty and builds the lowercase two-digit hex string in locals named test, testHash and testSb. The POST/PUT branch hashes data when it is not null, using a local named testMD5. The "test" prefix suggests debug code, but this is the real signature path. So I'll rename the locals to emptyMD5, emptyHash, emptySb and bodyMD5. The loop, the "x2" formatting, the assignment to contentMD5 and the null check on data all stay as they are. I'm deliberately not refactoring the hashing into a shared helper or replacing the empty-string computation with a constant. That would go beyond a pure rename.

The same sweep fixes names in other scripts. m_DownloadInPorgress becomes m_DownloadInProgress, cloudObjectPerfab becomes cloudObject, rotatSpeed becomes rotateSpeed, and the misleading markerFound locals that actually hold the FlAppAPI object become flappApi. LoadMMTFromWWW's log line is corrected to name its own class. Every usage of each renamed identifier has to be updated consistently. It's probably worth searching for reflection- or string-based references to the renamed private fields. A test only needs to confirm that contentMD5 output is unchanged for an empty body and for a sample body.